When a plain Line, Marker or LabeledMarker is written to GML, the output still wraps it in a torvelin element named after its type. Only subclasses are supposed to get that wrapper, as Polygon and the labeled shapes already behave. The output should treat all plain shapes consistently.

In WriteXml the type name is taken from GetType().ToString(), lowercased with the invariant culture, and trimmed to the part after the last dot. It is then compared against "Line" to decide whether to open and later close the wrapper element. Because the name is already lowercase, that comparison with a capitalised literal can never match. So a plain Line always gets a torvelin:line wrapper. Marker and LabeledMarker have the same mismatch with "Marker" and "LabeledMarker".

I'll compare against the lowercase literal in both places, the start element and the matching end element, so they stay balanced. I'll do the same in the Marker and LabeledMarker writers. An alternative is to skip lowercasing, but the lowercase name is also the element name that gets written, so I'll leave it alone. The existing test that checks plain shapes get no wrapper should now also cover Line, Marker and LabeledMarker. Marker types take a location argument in their constructor, so the test has to pass Position.Empty when it creates them.